Setting DocumentOption.EmbedFonts after text has already been drawn has no effect: fonts created earlier stay unembedded. Compression, by contrast, follows the options as they stand when the document is saved. Embedding should behave the same way, so the order in which callers set options and draw does not matter.

Today the Graphics font setters ask EmbedFonts() when the font object is created. The answer is fixed at that moment. So a caller who draws first and sets document.Options afterwards gets an unembedded font, while the Compress flag in the same assignment is still honoured, because the stream filters are chosen from _options inside Save. My fix is to make Save look at _options the same way for fonts: when EmbedFonts is set, walk _fonts and call Embed() on each one that is not yet Embeded. I prefer this to re-resolving fonts whenever Options changes. Fonts that were already embedded are skipped, so embedding a font twice is not a concern.

The unicode test currently sets Options before getting the page's Graphics, so it never exercises the late case. I'll move the assignment to just before Save, after both drawing loops. That way the embedded variant can only pass if embedding follows the option at save time. qpdf --check then still has to accept both the embedded and the non-embedded files.